The server-type enum carries a pile of alias members (MSSql, MsSql, SqlServer, Postgre, PostgreSQL, Npgsql and more) that stand for the same two servers. Call sites use them at random, which makes comparisons hard to read and search. Every check should use one canonical name per server, so the aliases can go.

In this file the date-condition builder compares dbmsType against EServerType.MSSql to choose the CONVERT form with a style index of 0x10 or 0x8. It compares against EServerType.Postgre to choose the timezone-adjusted ::date form. Both names are aliases defined as MSSQL and PGSQL, so behaviour is already right. The trouble is that the aliases are about to be dropped from the enum, along with FireBird. Once they are gone, these references won't compile. The fix is to switch to the canonical MSSQL and PGSQL names. Keeping the aliases marked obsolete would leave the mess in place.

Every other user of the aliases has to change the same way. That covers ConvertDateValueToSql, the transaction-isolation and connection-open checks, the system-database choice, the staging-table prefix, the paging top/limit logic, relation insertion, file-category detachment and GetNewID. A test should check that both branches still produce the same SQL for MSSQL and PGSQL, and that any other server type still falls through to the remaining branch.